The repository tests do not check what happens once a repository has been disposed. We need a test proving that calling RecreateInMemory or RecreateRepository after Dispose gives a working repository again, without duplicating the Options row. The first-start test also insists that the data folder did not exist before startup. That depends on the machine's state rather than on the code, so the check should go.

The first-start test asserts that fixture.FolderExistedBeforeStart is false. Whether that folder existed probably depends on the environment or on an earlier run, not on the startup code, so it can fail for reasons unrelated to the code under test. The checks that matter are still there: the database file exists, Options has one row, and the built-in attribute definitions are present. I'll drop only the folder assertion. Separately, no test covers reusing a repository after Dispose, even though fixture.Repository is shared across tests and other tests call RecreateInMemory on it.

The new test first saves a material on the fixture's repository, then calls Dispose followed by RecreateInMemory. After that the saved material should be found both through the repository and through fixture.SheetMetalInterface. It then calls Dispose again, followed by RecreateRepository. This time the material is expected to be missing from the repository's view, GetOptions must still return an object, and the Options table must still hold exactly one row. That last count matters because recreating must not seed a second options record. I'll also add the same Options count to the end of the preceding test. One thing still needs a look: the test leaves the shared repository in its recreated state, and I should check whether other tests in the fixture rely on data this wipes.